When the edit tab dialog opens, its template select stays empty even after the saved layout templates have loaded. They only appear once something else makes the dialog re-render. Any failure while fetching templates is also silently lost. The dialog should list saved templates as soon as the fetch returns, and fetch errors should surface.

Right now `EditTabDialog` overrides `OnAfterRender` as `async void`. On the first render it fetches the templates and adds `tasks.Data` into `layoutTemplates`. Nothing asks Blazor to render again after that, so the `MudSelect` keeps showing the empty list. Because the method is `async void`, the renderer never sees its task, and a thrown exception goes unobserved. The doc comment already admits both problems.

I'll switch to `OnAfterRenderAsync` returning `Task` and await the base call. That lets the renderer observe exceptions. After filling the list I'll call `StateHasChanged()`. The framework doesn't re-render on its own after `OnAfterRenderAsync` completes, so the explicit call is needed. It sits inside the `firstRender` branch, so it can't cause a render loop. Moving the fetch to `OnInitializedAsync` would also work, but I'm keeping the current timing and only making the refresh explicit. I'll update the comment to match. The dock test should save a template, reopen the dialog, and wait until the select holds exactly one item named "Compact".